The web service tests for the address book's other records cover notes, tasks, appointments, cases and opportunity stages, but not documents. Two read paths have no test at all. One is the document list read, which takes a maximum count and should return no more than that many documents. The other is the call that returns the logged-in user's most recent logged note, which should give the latest note by date, not the one inserted last. Without tests, a regression in either method could ship unnoticed. Please add coverage for both and update the class summary to mention documents.

The records test class builds an AbStore in its constructor and has tests for notes, including the default case note read that fails for an unknown user. Nothing in it creates an address book entry, but documents and notes both need a parent. So I give the fixture one company, Acme, as a field. I name it, insert it through the AbEntry access in the constructor, and let both new tests hang their records from its key. Because xunit builds a new instance for each test, every test gets a fresh company and nothing is shared between them. I also add a webservice alias for Document next to the existing aliases, because the data-layer Document and the web Document have the same name.

For the document test I insert two documents, "offer" and "contract", each with a one-byte body, through the document access. Then I call DocumentAccessReadList with an empty filter and a maximum of 1 and assert that exactly one document comes back. That pins the limit without depending on which document the service picks. With a limit of 0 the meaning is probably "unlimited", as in other ReadList calls, but I don't test that here.

For the most-recent note I insert two notes under Acme. The later one by date, 2026-03-01 "Called back", goes in first, and the earlier one, 2026-01-05 "First call", goes in second. That order matters: if the method simply returned the last inserted row, the test would get "First call" and fail. The assertion is that AppointmentAccessGetMostRecentLoggedNote returns "Called back". Both calls run through InRequest, as the other tests do, and each asserts true so that a fault shows up in the returned error. I'm probably assuming that notes inserted with this login count as that user's logged notes; the test result will confirm that.